Conditions that check how many times a player used speed-ups in a PVE race are judged against the raw internal counter, not the halved count the game exposes as the real number of boosts. Players can meet "use speed-up N times" goals too easily. The condition result should count one per boost, consistent with the public property.

Today get_result rebuilds its dictionary on every call and, for USE_SPEED_UP_TIMES, stores the backing field use_speed_up_times_. The doc comment says outright that this is the raw count and not the halved property. The raw counter probably goes up twice per boost, since the property halves it. So any condition on this type sees double the real number. The fix is to read the property use_speed_up_times instead of the field. That keeps the halving in one place and avoids repeating the divide-by-two inside get_result.

The doc comment needs updating so it says the halved property is used. Collide_wall_or_ai_times_ also reads an underscored field. I'm leaving it alone, because nothing here shows it has a halving property too. It may be worth a look. With an odd raw count, integer halving probably rounds down, which fits counting only completed boosts.

A test should set the raw counter to 2 and check that get_result(USE_SPEED_UP_TIMES) returns 1. It should also check that a type missing from the dictionary still throws KeyNotFoundException.